When saving the chip-run comment accelerator keys, a failure during serialization leaves the existing keys file empty or half-written, so the user's saved keys are lost. A failed save should leave the previous file untouched. Separately, the composite chip run's list of chip-run names actually holds file names, and its name should say so for every caller.

The save routine opens the target with a FileStream in FileMode.Create and only then asks the SoapFormatter to serialize chipRunCommentsAcceleratorKeys into it. Create truncates the file at once, so if Serialize throws, the catch runs after the old contents are already gone. My fix is to serialize into a MemoryStream first, and only once that succeeds open the FileStream and copy the buffer over with WriteTo. A temp file plus rename would also guard against failures during the write itself, but it is more work. The keys collection is probably small, so buffering it in memory costs little. The file is still opened and written inside the same try, so open or write errors still reach the existing catch. I should check that the finally or cleanup still closes stream when it is null because serialization failed. A test should make serialization fail, for example with a value that cannot be serialized, and confirm the prior file is byte-for-byte unchanged. A normal save should still round-trip.

I'm also renaming ChipRunNames to ChipRunFileNames where it is used here: in the chip-run location setup and in both fallbacks that set nSampleChipRuns. The callers in the other data-model files change the same way. The declaration itself has to be renamed too. If the property is backed by a serialized field, I need to look at whether renaming it breaks loading composites saved earlier.